Before the RTF-to-HTML conversion starts, its temporary folder can still hold a word.htm left over from an earlier run. If that file is left there, or if a leftover file cannot be deleted because access is denied, the conversion thread fails badly. Stale output should be cleared first, and an access failure should be logged so the thread exits cleanly.

Right now the setup code for the conversion thread deletes a leftover rtf.doc in the RtfToHtmlConvert subfolder of temporaryPathName and then saves the RTF text. Its catch handles only IOException: it logs the message, logs "Leaving conversion thread: failed to generate temporary RTF file.", and returns. A word.htm from an earlier run is never removed, so the next run may collide with it or pick up stale HTML. Also, File.Delete throws UnauthorizedAccessException when the file is read-only or locked by permissions, and that exception is not an IOException, so it escapes this handler.

I'll delete word.htm behind the same File.Exists check used for rtf.doc. I'll add a separate catch for UnauthorizedAccessException that logs in the same way and returns, rather than widening to a catch of Exception, which would hide real bugs. I'm assuming word.htm is the name the later conversion step writes; I still need to confirm that. A test should put a read-only word.htm in the folder and check that the thread logs the failure and returns without crashing.